In two places, `Initialize` and `GetZoneID`, a local variable is named `AppLovinSettings`, which is also the name of its own type. This makes reads such as `AppLovinSettings.SDKKey` and `AppLovinSettings.zoneID` ambiguous: a reader cannot tell an instance access from a static one. Give the local a distinct name so the code reads clearly. Behaviour must not change.

In `Initialize` and `GetZoneID`, the code stores `AppLovinSettings.Instance` in a local that is also called `AppLovinSettings`. After that, `AppLovinSettings.SDKKey` and `AppLovinSettings.zoneID[index]` bind to the local. C# accepts this when a variable and its type share a name. Still, every later use looks like a static member access on the type, which is misleading and fragile. If the local were removed or renamed carelessly, the same text could quietly bind to static members instead, or fail to compile.

The fix is to rename the local to `settings` in both methods and update every use: the empty-key check, the `SetSdkKey` call, and the `zoneID` lookup. I considered calling `AppLovinSettings.Instance` directly at each use instead. That repeats the singleton lookup twice in `Initialize`, so one short, distinct local is cleaner. The rename is purely local, so callers are unaffected. Existing behaviour for an empty key or an out-of-range index stays the same. No new test is needed beyond confirming that it compiles and initialization still runs.